The Easy3D .NET wrappers leak the GC handle each object holds on itself. This happens when a native constructor throws, and again when the object is disposed. The handle pins the wrapper and keeps it reachable, so memory grows in long-running applications. Every path that ends a wrapper's life should release the handle.

Each wrapper holds a _gcHandle to itself. It is probably allocated in or around construction so native callbacks can find the managed object. When the native constructor fails, the catch block only calls System.GC.SuppressFinalize and rethrows. Because finalization is suppressed, no later code ever touches the handle, and it stays allocated forever. The dispose path is similar. It switches on the memory policy to release the native object, with a default branch that reports an invalid state, but it never frees the handle. A disposed wrapper therefore stays rooted.

I free the handle in both constructor catch blocks before suppressing finalization. In dispose I free it after the policy switch, under objectAssignerLock, so a concurrent assignment cannot observe or reallocate it mid-free. Guarding with IsAllocated makes repeated dispose, and constructors that failed before allocating, both harmless. I still need to check where the handle is allocated, to be sure it is never freed twice through another path. A test should check that a wrapper becomes collectable after Dispose and after a failed construction.